Each dish test class ends its final-step test with the same copied block: take three bites, wait for Next, press it, and check the photo popup. The hotdog test repeats it too. I want one shared ending for all dishes, so a fix or change to that flow is made in one place.

Right now the hotdog test asserts eat._canEat together with menu.list1[5]. It then taps at x = -200, 0 and 200 with y = -25 and checks that s5.btnNext is active. After calling s5.BtnEvent_Next it runs for 0.5 seconds, then asserts that the phone's scale is one and that Engine.Errors is empty. Taco and Jelly do the same with their own coordinates. I'm putting this sequence into a protected helper on KitchenWorld. It takes a centre point, the Next GameObject and the press action, so dishes whose btnNext is a component (taco, hotdog) and dishes where it is a GameObject (jelly) can all call it. The At positioning helper is also copied between the test classes, so it moves up to the base class as well.

The hotdog's menu.list1[5] check is dish-specific, so it stays in the test as its own assert. The _canEat check moves into the helper. The helper spaces its bites 170 apart around the centre, but hotdog and taco used 200. So the hotdog taps move to -170, 0 and 170, and I need to confirm these still land on the eat box and still bring Next back. The test should still check that Next becomes active, that the phone ends at scale one, and that there are no engine errors.